In GetMode, the local variable that receives the manager's mode from the service client is named sendValue. The name suggests something being sent rather than a mode being read back, which misleads anyone following the mapping logic. Please give it a name that says it holds the mode.

GetMode declares a long named sendValue, passes it as the out argument to nokiaServiceLayerDataPackageManClient.GetMode, and then switches on it to choose a DataPackageManagerMode. Case 0 maps to Online, and any unknown value leaves the default of Offline. Nothing is sent anywhere here, so the name misdescribes the variable. I am renaming it to modeValue because that states what the service hands back and reads naturally next to returnMode.

This is a pure rename of a method-local variable. The out call, the switch cases and the Offline default for unknown values all stay exactly as they are. No signature changes, so callers are unaffected. Similar names elsewhere probably deserve the same cleanup, and I still need to check the other files for that. Existing tests of the mapping should pass unchanged. One worth keeping pins 0 to Online and an unexpected value to Offline.